The getters for the highest unlocked map, the last played map and the current map each read a PlayerPrefs value into a local variable and then return it. Two of those locals are misleadingly named gemCount. The getters should return the stored value directly, so the names stop suggesting gems and the accessors are quicker to read.

Right now highestMapIdUnlocked reads "HIGHEST_MAP_ID" and lastMapIdPlayed reads "LAST_MAP_ID", each into a local called gemCount. That name looks copied from some gem accessor and suggests the wrong data to anyone reading. currentMapPlay does the same with a local mapIDplay for "CURRENT_MAP_ID". Each local is used only once, in the return that follows. I can either rename the locals or drop them. Renaming keeps a pointless step, so I'll return PlayerPrefs.GetInt straight from each getter.

The keys and the default of 0 stay exactly as they are, so stored data and behaviour are untouched. The setters are outside this cleanup, and I'm leaving them alone. I don't expect callers to need changes, since only the getter bodies move. A test only needs to confirm that each property returns what was last saved under its key, and 0 when nothing is stored.